Every call to SetKey (the routine that assigns the CODE128 set keys) has to first declare a throwaway int, assign 0, 1 or 2 to it, and pass it by ref. This adds noise at each call site and suggests SetKey might change the caller's value. Callers should be able to pass the set number directly, with no change in behavior.

Right now SetKey takes its set number by ref. So in the form-load path that checks RadioSetA, RadioSetB, or otherwise falls to set C, I declare a local setNo just to hold 0, 1 or 2. I do the same in the radio-button handler that compares sender with RadioSetA and RadioSetB, and in the initialization that passes keyIndex = 0. None of these callers read the variable afterwards. The ref seems to exist only because of how the method was first written, not because SetKey returns anything through it.

I'll change SetKey to take a plain int by value and pass the literals 0, 1 and 2. Then the locals can go. I still need to check the body of SetKey: if it assigns to its parameter, that write just stays local now, which matters only if a caller relied on it, and these callers don't. Every call site in the project must drop ref or it won't compile. Nearby, I'm also simplifying the redundant Convert.ToBoolean(... ? true : false) wrappers in the tag-range checks. To test it, confirm that selecting set A, B or C still shows the same key assignments as before.